The mod now ships an animated cape in a bundle called skywingcape_animated. The load tests only check that the config sections bind and that a user's value is kept. They should also confirm the bundle loads at startup. If the bundle file is missing, the settings must still load, a clear warning with the path must be logged, and no cape may be worn.

The current load test starts a Session with a user config that sets MaxWinkelGrad to 20. It then checks that the settings file keeps that value and that the log shows "Winkel=20,". Nothing checks the animated bundle. I'll extend that test, and rename it to match, so it also asserts the log line "SWC Animation: Rigged-Cape gefunden".

The missing-bundle case needs a test of its own. I'll move the skywingcape_animated file next to the test binaries aside and restore it in a finally block, so other tests still find it. Inside the try, a fresh Session equips the cape and plays half a second. The test then asserts three things. The exact warning "Bundle nicht gefunden (statische Vorschau als Fallback)" appears, followed by the full path. The Pin25 section still reaches the config file, which shows the other sections bind without the bundle. The cape stays null. The bundle path needs AppContext, so I'll add a using System. One thing I still need to check is whether the runtime caches a loaded bundle across Sessions, because a cached bundle would hide the missing file.